When `show` prints a character, the state and walking flag come between the look and the position, so a line looks like `[character LOOK STATE walking at X,Z]`. Since the state varies most, tests and readers cannot rely on a stable beginning. The stable parts, look and position, should come first, then an optional walking marker, with the state last: `[character LOOK at X,Z [walking] STATE]`.

Right now the `Character` case builds its text in two pieces. The first piece is ordinary interpolation of `GetCurrentLookString()`, the private `_state` field read through `Field`, and a trailing " walking" when `IsCurrentlyWalking` is true. The second piece uses `FormattableString.Invariant` for " at x,z]" with one decimal. The parts that change as the character moves through its states therefore sit in the middle. Any check on look plus position has to step around them, and the state's length moves the coordinates around.

I'm flipping the layout. The invariant-formatted piece now holds the look and the position, so the decimal-point handling stays the same. Then comes "walking " when the character is moving, and the `_state` value closes the bracket. That keeps "[character LOOK at X,Z " as a fixed prefix and leaves the variable tail at the end. I'll update the header comment so it documents the new form. Anything that parses the old form probably needs a look, along with any test that asserts on a whole character line. A test should pin down both versions: a still character gives "... at X,Z STATE]" and a walking one gives "... at X,Z walking STATE]", with a dot as the decimal separator.